The view models call the null-argument guard as a bare `NotNull(...)`, which only works while some static import or base-class member supplies it. That is fragile and inconsistent with services that use the Torvitec.Core guard. The view-model guard calls should resolve unambiguously to the shared guard.

Today the constructor of PurchaseItemListViewModel checks logger, userDialogs and purchaseItemService with an unqualified `NotNull(value, nameof(value))`. Which method that binds to is unclear. It probably comes from a `using static` or a helper on PageViewModel. Meanwhile the services and commands already call `Guard.NotNull` from Torvitec.Core. Other code in this area is being reorganized, for example DiagnosticModels changing from a static import to a namespace import, so I expect the bare call to break or become ambiguous.

I'll write the call fully qualified as `Torvitec.Core.Guard.NotNull`. Adding `using Torvitec.Core` and calling `Guard.NotNull` would also work, but it could collide with a `Guard` name or member visible through the base class. The full name avoids that question. The same edit applies to PurchaseItemViewModel, ProductViewModel and the other view models. The behaviour should stay the same: a null argument still throws, and the parameter name is still passed. A constructor test that passes each dependency as null should pin down that the right exception is thrown and that it names the matching parameter.